The start-up program that plays Unity's part for the game's scripts carries wordier comments than it needs. Its file header lists everything it does, and Describe has an XML doc summary. Both should be short plain comments in the project's usual style, with no change in behaviour.

The header comment at the top of Program spends three lines listing the harness's jobs: building scenes, playing frames, and delivering touches, triggers and collisions. That list will go stale whenever the harness learns something new. One line saying it plays Unity's part for the scripts and prints what they did covers the same ground and should hold up. Describe has a triple-slash summary block. This is a test harness, so XML docs probably feed nothing, and a single plain // line matches the comments elsewhere, such as the one in StarsBar.

This edit touches comments only. Describe still orders parameters by key, writes float arrays in brackets, and joins the parameters with commas, so text comparisons of parameter sets keep their exact output. No new test is needed for this part. Existing tests, including the GearStick ones being extended alongside, just need to keep passing.